In the materials list, after a user taps an item and then cancels the "open link" prompt, or opens the link and comes back, the item stays selected. Tapping that same item again does nothing. Every tap should prompt again, so the same material can be reopened or reconsidered.

The handler runs when the lbMaterials selection changes. In the branch that shows a MessageBox asking whether to open the material's URL, Cancel just returns and leaves the item selected. The OK path launches webBrowserTask and also leaves the selection in place. The existing comment already says that choosing the same item again raises no change event, so the user is stuck until they pick another item first. The fix is to reset lbMaterials.SelectedIndex to -1 on both exits: before returning on Cancel, and after webBrowserTask.Show().

On OK, the reset has to come after the URL is read, because the URL is looked up with SelectedIndex. Setting it to -1 raises the handler again, so I'll need to check that the top of the handler probably returns early for index -1. Otherwise _materials.materials[-1] would throw. I'll also update the comment. A test should tap an item, cancel, tap the same item, and expect the prompt again, then do the same after opening the link.